Under Mono, pasted and composited images come out at the wrong size. When a copied picture is pasted at the mouse point, when a shape's bitmap is stamped at its anchor point, and when outlined text is drawn, the image is scaled as though each pixel were a millimetre. On Windows they come out at their true size. The frame-parts overlay is affected too. Every one of these placements should draw the 100 dpi image at its real size (0.254 mm a pixel) on the millimetre page, so output matches between Windows and Mono.

Several drawing paths in this form call Graphics.DrawImage with only a position: a PointF such as mousePointF or firstPointF, or an x/y pair such as pointF15 offset by one. The graphics they draw on use millimetre page units, and the bitmaps are set to 100 dpi, as with bitmap2's SetResolution(100f, 100f). GDI+ on Windows uses that resolution to size the image. Mono's implementation, going by what we see, treats an image placed only by a point as one millimetre per pixel, so pastes, shape stamps and outlined text balloon. The frame-parts overlay already passes an explicit width and height, bitmap.Width * 0.254f, but it takes them from the target bitmap rather than from framePartsImage itself.

The fix is to always pass the destination size. I can't rely on the image's own resolution, because Mono ignores it in this call. Rather than repeat the 0.254 arithmetic at each call site, I'm putting a small static helper, DrawImageAt, on the partial class alongside the other form file. It draws the image at (x, y) with width and height of image.Width and image.Height times 0.254. The helper assumes 100 dpi images, which is true for the callers here. The frame overlay now sizes itself from framePartsImage. That is probably the same size as the target bitmap anyway, but it's worth confirming. The other partial file's paste path gets the same helper. Its flip path also needs a clip to rect, because under Mono a SourceCopy draw clears pixels outside the rectangle.

A test should paste and stamp a known-size 100 dpi bitmap onto a millimetre-unit canvas. It should then check that the drawn footprint in pixels matches the source size. The outlined-text cases should also land at the one-pixel-offset position, not at a scaled one.